The job store code in the Stores namespace has accumulated sloppy local names: abbreviations like `srv` and `exp`, and misspellings like `effectedRows`. Related store code has `serviceJobTempates`, `tran` and a `JobTempateStore` class registered under that misspelled name. These make the code harder to read, search and review, and the misspelled class name leaks into dependency registration. I want the names corrected and clarified throughout the stores so they read as plain English, with no change in behaviour: same queries, same SQL, same exception messages apart from the variable text, same transactions.

In the job store, the branch that resolves a job's service loads a `Service` into a local called `srv` and copies its `Name` into `reason` before merging the state log. The two status-change helpers, `EnsureChangeStatusAsync` and `EnsureChangeStatusWithDelayAsync`, run a raw UPDATE against the schema's `[Job]` table and keep the result in `effectedRows`. They throw when it is zero. The parameter-saving method checks whether the job exists with `Any` and keeps the boolean in `exp`. None of these names is wrong in effect, but "effected" is a misspelling of "affected", and `exp` reads like an expression or exponent rather than an existence check.

The cause is naming drift, not a defect. So the fix is a pure rename: `srv` to `service`, `effectedRows` to `affectedRows`, `exp` to `exists`. I considered going further. I could inline the `Any` call into the `if`, or pull the duplicated "rows affected" check in the two status helpers into a shared helper. I'm leaving both alone. Either would mix refactoring into what should be a trivially reviewable rename, and the duplicated SQL strings deserve their own change if anyone wants to touch them. The interpolated exception text `{affectedRows} rows affected` produces the same output, because only the identifier changes. Within the lambda `s => s.Id == job.ServiceId`, the name `service` doesn't collide with anything, since the lambda parameter stays `s`.

The same cleanup applies to neighbouring stores. In the service store, `serviceJobTempates` becomes `serviceJobTemplates`, both where it is declared and in the returned tuple. In the task-info store, `tran` becomes `transaction` in the `using` block and its `Commit` call. The inner lambda parameter `t1` becomes `stored`, which makes clear it ranges over rows already in the database, as opposed to `t`, the incoming `TaskInfo`. The one rename with reach beyond a method body is the `JobTempateStore` class. Its declaration and constructor become `JobTemplateStore`, and the `AddScoped<IJobTemplateStore, JobTempateStore>()` registration in the dependency-injection extension must follow, or the build breaks. The file holding the class probably should be renamed to match. Any other reference to the old class name, in tests or elsewhere, still needs a search before I finish.

Edge cases are minimal because semantics don't change. I'll make sure `transaction` in the task-info store doesn't shadow anything in scope. I'll also check that `exists` in the job store's parameter method is not later reused for something else in that method. Further down that same method already declares a local named `transaction` for `BeginTransaction()`, so I'll confirm the new `exists` sits cleanly alongside it.

For testing, the behaviour worth pinning down is what the renames must not disturb. Resolving `IJobTemplateStore` from the container should still yield a working store. The status-change helpers should still throw with the "0 rows affected" message when the `from` status doesn't match. Adding task infos should still skip full names already stored. A successful build plus the existing store tests should be enough. If there's no test for the container registration, a small one resolving `IJobTemplateStore` is cheap insurance for the class rename.